The test suites each reach into the plugins by reflection in their own way, with hand-copied helpers to set a player's race, give items and learn talent nodes. These copies have drifted apart. One race helper waits a frame and the others don't. One `Give` looks prefabs up in the scene while `Last()` picks whatever item is last. The tests should all share one way of doing these things so they stay consistent and easy to fix.

Right now every test file that needs a race calls `AccessTools.Method("OriginalRaces.Effects:SetRace").Invoke(...)` with `Races.Get(id)` inline. Some files wrap that call in a private `SetRace`, and one of those wrappers also calls `Program.Frames(1)`. Talent learning is duplicated too. One file has a `Learn` that walks predecessors by checking `Rank`. Another has `LearnRank`, which checks whether `WhyNot` starts with "Learn ". There are two private `Give` copies that fetch prefabs through `ZNetScene` and return `GetAllItems().Last()`. I'll move all of this into one internal static class in the Tests namespace, which files can import with `using static`. That class gets `SetRace`, which maps a null race id to no race so the unequip test still works, a `Give` that resolves items from `ObjectDB` and returns the last item whose drop prefab matches, and the `Learn` and `Ranks` helpers. In this file, the four inline reflection calls become `World.SetRace`.

I'm dropping the extra frame wait from the shared `SetRace`. Most callers already run "wait 1.1" or press a key afterwards, so the file that had the wait still needs checking. I'm keeping the predecessor walk based on `Rank` and dropping the one that parses `WhyNot` strings, because matching on message text is fragile. The existing assertions are unchanged and they check the behaviour. In this file those are the Bogveil and DeepDelve effects, the berserkir message and the sword being unequipped once the race is cleared.